After the settings are reloaded (for example when the settings file changes or is deleted), parts of the UI keep using the old settings object. The autosave logic stops seeing backup-setting changes and the recent-files menus show stale entries. Holders should follow the reloaded settings.

Right now Reload on the generic settings profile only nulls the cached _instance under the lock, and the next read of Instance builds a fresh object. Anything that grabbed Instance earlier never learns about this. The business-logic class subscribes to PropertyChanged on the ApplicationSettings instance once, in its constructor. TitleBarViewModel captures RecentFilesSettings in a get-only auto-property initializer. After a reload, both are bound to an orphaned object. I want Reload to announce itself, passing the dropped instance as sender so listeners can unhook from it. I considered having each consumer re-read Instance on every use. That works for the title bar, so I turn RecentFiles into an expression-bodied getter and raise PropertyChanged for it. It does not work for event subscriptions, which need an explicit move.

I grab the dropped instance inside the lock but raise the event outside it, so handlers that read Instance do not run while the lock is held. The dropped instance may be null if nothing had loaded yet, so handlers must type-check the sender. The event is static on a generic type, so each settings class gets its own event. Subscribers must remove themselves in OnDispose or the static event keeps them alive. A test should reload the settings and check two things: a property change on the new instance reaches the autosave handler, and a change on the old instance no longer does.